The goods-delivery record's interface covers only the original delivery fields. It cannot carry service area and shop, return-process link, price type, display fees, actual paid amounts, delivery type, approval end date, invoicing, warehouse, print count, operator name or operation time. Those values need to be read and written through the interface like the existing fields.

The goods-delivery interface currently ends its Model region at GOODSDELIVER_DESC, after STAFF_ID and SELLER_ID. The database columns for the delivery bill have grown. The field-name constants class is getting matching names and Chinese comments such as 退货流程内码, 含税陈列费, 配送类型(统配/直配) and 开票状态. The model class is getting backing fields with Modify_ flags. Without declarations on the interface, code that works through the interface cannot reach these values. So I declare each new property here, using the same nullable types the model uses: strings for the serverpart and shop ids and names, int? for ids, types, state and print count, double? for fees and amounts, short? for BILL_TYPE, and DateTime? for PROINST_ENDDATE and OPERATE_DATE.

The types have to match the model class exactly, or the class no longer implements the interface. I still need to check the tail of the model for BILL_TYPE and BILL_STATE. The related receive interface declares BILL_STATE as Nullable<Int16>, but here it is int?. The data-access and mapping code that reads these columns probably needs updating too. A test should fill every new field, save the record, load it back through the interface, and check the values and the Modify_ flags.